The serialization constructor of UltraDockManager keeps its own long copy of the field defaults (auto-hide delay, image sizes, button visibility, drag window settings, animation settings, the unpinned tab area array, version counters, the settings key and more) instead of sharing the setup that a normally created instance gets. The two copies can drift apart, so an instance read back by LoadFromBinary or LoadFromXML may start from different defaults than a new one. Deserialized instances should start from exactly the same state as freshly created ones.

Today the protected constructor that takes SerializationInfo and StreamingContext chains to base() and then assigns about two dozen fields by hand. Examples are autoHideDelay from AutoHideDelayDefault, imageSizeCaption and imageSizeTab from DefaultImageSize, splitterBarWidth, dragWindowOpacity, tabAreas as a new four-element array, the two pane collection version counters, settingsKey set to an empty string, and the license field. Only after that does it walk the SerializationInfo entries. Every default lives in two places, so a new field, or a change to a default in the parameterless constructor, must be mirrored here by hand. When that is missed, a value not present in the stream silently differs from what a new instance would have.

My plan is to chain the constructor to this() and delete the duplicated block, so all default setup runs through one path. I prefer this to pulling the assignments into a shared helper, because chaining keeps one source of truth without adding a new member. It also covers whatever the parameterless constructor does that this copy may have missed. I still need to check that the parameterless constructor really sets the same values, including the odd-looking panesCollectionVersion start value, the license assignment and timeOfPrevBeginInit. It probably does, but if any differ I have to decide which value is correct.

The risk is that the parameterless constructor probably does more than assign fields, such as creating collections or hooking up handlers. The enumeration loop then runs over an already set-up object, so I must confirm it replaces such members cleanly rather than adding to them twice. A test should deserialize a saved layout and check that properties missing from the stream match a new UltraDockManager. It should also check that a LoadFromBinary or LoadFromXML round trip gives the same layout as before.